When a milk collection is saved, the collection SMS often names the farmer as "Farmer 123" instead of their real name, even though the farmer exists at that centre. Rate charts built from a stored grid also come out empty or wrong, because the stored chart does not map onto the grid's headers and rows. Farmers should see their own name in the message, and grid-based rates should resolve correctly.

In the collection SMS path, once a mobile number is found, the name comes from GetFarmerByCodeAsync(centerId, r.FarmerId.ToString()). That passes the numeric farmer id where a farmer code is expected. Unless a farmer's code happens to match their id, the lookup misses, farmerData.Data is null, and the fallback "Farmer {id}" is used. What I need is a lookup by id, not by code. I will call usp_Farmer_GetById with @FarmerId and @CenterId through the file's FirstAsync helper and read the result into a small row type holding FarmerName. Going straight to the procedure also skips the ApiResponse wrapper, which this path does not need. The fallback text stays for a farmer who really isn't found. I still need to check that the procedure returns a column named FarmerName and that the row type is declared with a matching property.

The second problem is in GridData, which is deserialized from stored JSON. Its property names, ColHeaders and Rows, do not match the stored keys, which are probably "snfHeaders" and "data". So both properties stay null and the grid lookup finds nothing. Adding JsonPropertyName attributes fixes the mapping without renaming the properties the rate code already uses, and it needs the System.Text.Json.Serialization using.

Tests should cover two cases. A farmer whose code differs from their id should get an SMS that contains their real name. A grid-type rate chart stored with snfHeaders and data should produce a non-zero rate for a FAT/SNF pair that exists in the grid.